The test helpers offer no way to point a started program at a schedule file kept in another folder, the way a user does in the PC settings window. The settings and admin-update tests need that setup, and each test currently has to click through it by hand.

The helper modules already start the program, write schedule files and link terminals, but nothing selects the "other folder" option in Form_PCSetting. Several new tests in SettingsTests need admin/sched.csv to be the chosen file before they do anything else. That includes the save-and-restart test and the update-watch test. I'm adding a small module with one routine that takes the FormMain. It creates the admin folder and writes an empty schedule there only if none exists, so an earlier WriteSchedule is not overwritten. It then opens the settings through PCSet, checks Op_ContFile(1), fills Text_FileName and Text_FileFolder, and clicks Cmd_Close.

I drive the real controls instead of setting fields directly, so the same validation and hand-back to the main form runs as it does for a user. The file has to exist first, because closing is refused while it is missing; ChoiceIsRefusedWhileTheFileIsMissing pins down that behaviour separately. Afterwards the settings window should be hidden and Main enabled again.